In the legend kill reporting path, the damager tuple's string element is called `peer`. It actually holds a player's display name, which is what the saga records and what goes into the "Slain by:" announcement. The misleading label invites misuse as an identifier. Rename it so it describes what it carries. Serialization and announcements must behave exactly as before.

The kill report carries a dictionary keyed by a long, with a value tuple of a string and a float score. `ReportKilled` serializes it into a ZPackage in key, string, score order. The receiving RPC handler reads it back and hands it to `LegendServer.OnKilled`. On the server that string is passed to `SagaServer.LegendSlain` together with the key. It is also joined, top three by score, into the "Slain by:" text. So it is a player name, not a peer reference, and the element name `peer` is simply wrong.

The cleanest fix is renaming the tuple element to `name` everywhere the type is spelled out: in `ReportKilled`, its foreach, the RPC reader's local, and `OnKilled` with its two `.peer` accesses. Tuple element names are compile-time only, so the wire format and the read order stay identical, and the null-to-empty fallback stays. Callers that build this dictionary elsewhere probably use positional tuples, but any that name the element still need a look. A round-trip test should confirm that key, name and score survive serialization unchanged.